The syringe speed saved with a Spark method is stored as the raw list index, where 0 means low. The device and the method info text count from 1, where 1 means low. As a result, a saved method shows or sends the wrong speed level. The stored value should use the same 1-based scale as the device, and reloading a method should select the same speed that was saved.

Right now the save path writes cbSyringeSpeed.SelectedIndex straight into param.SyringeSpeed, and ConvertToPage reads it back as the index. That round-trips fine inside the form, so the UI looks correct. The trouble is that anything else reading SyringeSpeed expects the device's 1-based value, and the info text is one of those readers. So every speed shows up one level low. I could change the info text instead, but the device itself is 1-based, so the stored value should match the device and the form should do the conversion. I'll add 1 on save and subtract 1 when loading.

Edge cases: with no selection SelectedIndex is -1, which would be stored as 0. Any method already saved under the old 0-based scheme will load one level low. A stored 0 would come back as index -1, which most likely clears the selection. That may need a look for existing files. A test should save each speed choice, check that the stored value is the index plus one, and check that reloading selects the same item. Other readers of SyringeSpeed probably also need a check that they agree with this scale.